A signed-in player whose cloud holds no saves never gets past the splash screen: they pick a new slot in the saved-game picker and nothing loads. Picking a slot should carry them on to the title screen. The game should also start at the splash scene, not at the title.

Right now CloudServicesLogInFromMainScreen goes on after a picker selection only when OnSaveGameSelected has a subscriber and the status is SavedGameSelected. Only then does it call splashScreenLoading.NowCanLoadGame. SplashScreenLoading.Start calls LogInForCloudAuthentication but never sets that event, so a chosen slot ends with nothing loaded. My fix is to have Start set OnSaveGameSelected before sign-in begins. The handler does nothing but log, and the existing path then calls NowCanLoadGame. I'd rather keep the guard in the sign-in code than make it call NowCanLoadGame without a check. I'll also update the stale comment there.

To test this for real, the splash needs to be a scene and not objects wired up by hand. So I'll build it with the sign-in object, its loader, and a game icon texture, register it, and have Program load it first. CloudTests can then load it the same way. The test signs in, loads the splash, and runs two frames. It then picks a new slot through the memory saved-game client, runs one more frame, and asserts that TitleScreen is the loaded level with no exceptions.